When a player tries to buy a furniture item in a house without enough coins, the purchase simply fails and nothing else happens. The player should be offered a way to get more currency right then, such as the shop, instead of being stuck. The level data's change event should also build against the current UniRx.

Today the buy path in LevelRuntimeData calls CurrencyManager.TryToBuyCurrency(cost). When the balance is short it returns false, so the item is not added and the player gets no hint about what to do. I want the currency manager to handle the shortfall, probably by opening the shop, which now takes an onClose callback so the purchase can be retried. My plan is to pass true as a second argument that asks for this behaviour. That keeps LevelRuntimeData free of state-machine code, and other callers can still opt out. I still need to check that CurrencyManager accepts the extra bool and what it does with it. The method must still return false on a shortfall so no item is added here.

The dirtyDataEvent property names UniRx.IObservable explicitly. Newer UniRx builds on System.IObservable, so I switch to the plain IObservable and need to confirm the System namespace resolves in this file. A test should pin down two things. A short balance leaves the items untouched and triggers the shop request. A sufficient balance buys exactly as before.